The random-roll variables across the game scripts have meaningless or misleading names such as a, i, temp, ramd, time and count. One of them, time, actually holds a row index. Readers have to decode each roll before they can check its probability or placement. The rolls should be named for what they mean, with no change in behaviour.

In CreatPict, a random index from Random.Range(0, PicturePstList.Count) is stored in count and then used to pick the parent transform from PicturePstList. The int overload excludes the maximum, so the index is always a valid slot. It is not a count at all, which makes the parenting line read wrongly. Renaming it slot matches how it is used. The other scripts have the same habit. Percentage rolls in UI_OverScript, BgMove, BuySetValue, UI_ControllerBox, FishFreeMove and ControllerCreatFish use a, i, temp or ramd, so I call them all chance. The vertical pick in ControllerCreatFish is called time but gets multiplied by 100 to set y, so row fits it.

This is a pure rename. Every bound, comparison and Range call stays as it is. The only thing to watch is catching every use of each local, especially the chained else-ifs in UI_ControllerBox, so nothing still refers to the old name. A compile confirms that. For a test, a seeded run should give the same slot, branch and fish positions as before.